The slide-line playback control is hard to read and maintain because of its names. A field is misspelled as `isFisrtTouch` and a method as `InitImageThumeSlider`. Many locals are called `tmp`, `temp`, `num`, `arr` or `time2`. `AutoPlayOneNode` takes a node index but calls it `nodeCount`. `findImageIndexFromPosition` returns an image path, not an index. `actualWide` hides the fact that it is the thumb's travel range. Please give these clear, accurate names so the playback and frame-selection logic reads correctly. Behaviour must stay exactly the same.

This control lays out a slider track and divides it among nodes. Each node's `Scope` is its `Node_Value` share of the track. The thumb position then picks either a node and a fraction, for audio seeking, or an image frame. `actualWide` is set to `this.Width - imageThumbSlider.imageThumb.Width`, which is the travel of the thumb's left edge. The name suggests a scaled width, though. Comments in `SlideLinePLAY` already talk about it as the track, and `totalLength` sums scopes into a running right edge.

The logic works, but the names fight it. `temp` means four different things in this file: a delay in milliseconds, a label's left offset, an audio path and a frame path. `tmp` is used for an image path, a `BitmapImage` and a fraction. In the media-opened handler, `time2` is the duration in ms as a double, `time` is its integer truncation, and `time1` is the start offset. `AutoPlayOneNode(int nodeCount)` indexes `Node_List[nodeCount]`, while two other methods hold the real node count in a `num` local, so a reader can easily mix the two up. `findImageIndexFromPosition` returns `imageSource[num]`, which is a path. Then there are the plain spelling errors, `isFisrtTouch` and `InitImageThumeSlider`.

I will do a pure rename and change no expressions. `actualWide` becomes `trackWidth`, and I update the doc comment that mentions it. `isFisrtTouch` becomes `isFirstTouch`, and `InitImageThumeSlider` becomes `InitImageThumbSlider`. `findImageIndexFromPosition` becomes `findImageFromPosition`, and the parameter of `AutoPlayOneNode` becomes `nodeIndex`. The locals get names that say what they hold: `nodeCount`, `imagePath`, `framePath`, `imageNames`, `scope`, `info`, `delayMs`, `markLeft`, `icon`, `audioPath`, `rightEdge` and `fraction`. For the duration I keep two variables, `durationMs` and `wholeDurationMs`. That is because `delayplay.Interval` is computed from the double, while `autoSpeed` divides by the integer. Merging them would change the arithmetic, so the distinction stays visible. Reworking the control's structure, for example caching `DataContext as SlideLineViewModel`, is tempting. It would mix a behaviour-sensitive change into a naming cleanup, so it is out of scope here.

There are a few places to watch. The old `_scope` becomes `scope`, which is the same name already used as a local in the media-opened handler. They live in different methods, so there is no clash. `info` and `imageNames` are declared inside the loop body of `SlideLinePLAY` and must not shadow anything outside it. Inside `InitMarkPointView`, `imageNames` is a separate local of the same name, which is fine. A local called `Margin` already shadows the element's property. I leave it alone, because renaming it is unrelated and it compiles as is. `imageThumbSlider` is public and keeps its name.

The renamed members are all private: the two fields and the methods `InitImageThumeSlider` and `findImageIndexFromPosition`. So the compiler should catch every caller in this class. Still, I should search the project for string-based references, such as XAML or reflection, to `actualWide`, `isFisrtTouch` or the old method names, in case anything reaches them by name. Probably nothing does. Every call site in this class has to move together: the three callers of `findImageFromPosition`, both uses of `isFirstTouch` in the mouse-up handler, and the clamp in the tick handler against `trackWidth`.

A test should show that nothing changed. The project builds. For a fixed model, mark-label margins, `Scope` values and the chosen frame path at given thumb positions match the old results. That includes the edges: x ≤ 0, x ≥ `trackWidth`, and x exactly equal to a node's `Scope`, which pulls back to the last frame. `autoSpeed` and `delayplay.Interval` for an audio node, a zero-value node and an audio-less node should also stay the same.